If the start button is pressed during the splash, the start screen fades out before it is ever shown. When it is shown later, the logo and start button stay invisible or partly transparent. They should always appear fully opaque once shown.

Show activates the object and runs imgLogo.DOFade(0, FadeInTime).From(), which tweens from 0 to whatever alpha the image currently has. Hide fades these images out. If Hide runs first, for example when btnStart is clicked while the splash is still up, the stored alpha is left at or near 0. The From() fade then ends at that low value, and the logo never becomes visible. The start button is affected the same way once it is reactivated.

The simplest fix is to set alpha to 1 on imgLogo and imgBtnStart at the top of Show, before starting the tweens. I keep the existing From() calls so the fade-in still runs. I could instead switch to an explicit DOFade(1) from a set alpha of 0, but resetting to opaque keeps the current tween style. Hide probably still needs a look to confirm which images it fades. A test should press btnStart during the splash, wait past the fade time, and assert that both images end with alpha 1.